On a fresh install the program has no database file, so the screens that read settings, generator lists or users have nothing to work with. The first start should create the database from the schema file kept in a data folder beside the program, and an existing database must be left untouched. The new login, change-password and rename-user dialogs also need to look users up and update them using whatever the user typed. That includes names or passwords containing quotes, and it needs to work without hand-escaping strings.

The helper currently opens a shared connection CN built from connectString. CreateDB deletes any file at dbName and leaves an empty database, returning whether the file exists afterwards. Running statements is done through ExecuteNonQuery and the other existing calls under SyncLock obj1, and those take ready-made SQL text. Nothing creates the tables. I will add an InitDB that does nothing if dbName already exists, so a user's data is never wiped. Otherwise it calls CreateDB and runs data\schema.sql, which sits next to the assembly, statement by statement through ExecuteNonQuery. I locate the file from the assembly's directory rather than the working directory, because a shortcut may start the program elsewhere. The main form's Load calls InitDB first because later startup steps read tparameter and tgensets.

I split the schema on ';', which is simple but assumes no semicolon appears inside a literal or a trigger body. The schema has to stay plain. Blank fragments are skipped. If CreateDB reports failure, InitDB just returns. An existing but outdated file is not migrated; that is out of scope.

For user-typed values I will add ExecuteParams and QueryParams, which bind ? placeholders positionally from a ParamArray. This is better than building strings, which would probably break on an apostrophe. Both take the same lock and open CN if it is closed. ExecuteParams returns the affected row count, or -1 on SQLiteException, so callers such as ChangePassword and ChangeName can treat <= 0 as failure. QueryParams lets exceptions propagate.

Tests should pin down the following. InitDB creates the schema's tables when the file is missing and leaves an existing file's contents alone. ExecuteParams returns the changed-row count, returns 0 when no row matches, and returns -1 for invalid SQL. QueryParams matches a value containing a quote exactly.